The COM interop wrapper classes in the BrideRen namespace, GedConnectorClass, GedDocListClass and GedDocViewerClass, carry an awkward form on every MethodImpl attribute. The combined InternalCall and PreserveSig flags are wrapped in a redundant cast back to MethodImplOptions, with extra parentheses. This makes the declarations harder to read and review, and analyzers and IDEs flag the cast as unnecessary. I want these attributes written in the plain, idiomatic form. The interop behaviour, dispatch IDs, signatures and marshalling must stay exactly as they are.

Each extern method on GedConnectorClass, GedDocListClass and GedDocViewerClass has a DispId attribute and then a MethodImpl attribute. Today that MethodImpl argument is a bitwise OR of MethodImplOptions.InternalCall and MethodImplOptions.PreserveSig, wrapped in parentheses and cast to MethodImplOptions. The methods are virtual extern and have no managed bodies. The runtime dispatches them through COM, so the MethodImpl flags are what keep them valid at all.

The cast does nothing. In C#, the | operator on two values of the same enum type already gives that enum type, so casting the result back to MethodImplOptions changes neither the type nor the value. The attribute constructor that takes a MethodImplOptions binds the same way either way, and the compiled metadata should be the same. The only cost is noise. Each line is longer than needed, and tooling reports a redundant cast on roughly twenty declarations. The problem is purely one of readability.

My fix is to drop the outer cast and its parentheses and pass the OR expression straight to MethodImpl. I thought about a few alternatives. A using directive for System.Runtime.CompilerServices would shorten things much more, but it touches the whole file, and the file consistently uses fully qualified names, including System.Runtime.InteropServices for DispId and MarshalAs. Switching style only for MethodImpl would be inconsistent. A named constant for the flag combination is another option, but that adds a new symbol just for attributes. Removing only the cast keeps the existing style and changes as little as possible.

Some things must not change. The DispId values stay the same: 1 through 3 on GedConnectorClass, 3 through 15 on GedDocListClass, and 3 through 5 on GedDocViewerClass. The MarshalAs annotations stay, including UnmanagedType.BStr on strings, UnmanagedType.Struct on the Optional object parameters, and the return MarshalAs on GetDocName. The ref string parameters of GetDocumentIDInfo stay. Both flags must remain in every attribute. If InternalCall goes, an extern method without DllImport no longer loads. If PreserveSig goes, HRESULT handling could change. I will edit each attribute the same way so none keeps the old form and none loses a flag. GedDocListClass is partial, so its other part probably needs a look in case it has MethodImpl attributes in the old form too. For consistency I would clean those as well. The interface declarations such as _DGedDocList and the event interfaces may use the same pattern and also deserve a check.

There are few edge cases. Operator precedence does not matter, because the attribute argument is the whole OR expression. The only risk is a typo in the text, such as a missing closing parenthesis or a flag dropped by accident. The compiler will catch the first. The second will not cause a compile error, which is why every attribute needs both flags checked.

For verification, the project should build cleanly. A reflection-based test is useful. For each public extern method on the three classes, it should check that GetMethodImplementationFlags contains both InternalCall and PreserveSig. It should also check that each method's DispId value matches what it is now. The test passes both before and after the edit, and it will fail if a later cleanup drops a flag or shifts a dispatch ID. A smoke test that creates the COM objects and calls something simple such as GetDocumentCount or IsListEmpty would show the runtime binding still works, where the COM server is registered.